After a library update is swapped in while the service is running, only the first ServiceFactory to be called afterwards drops its cached instances. Factories for other interfaces keep handing out objects from the replaced library. Every factory should serve implementations from the current libraries after a reload.

Today ServiceFactory<T> clears its dictionaryCache only while AssembliesProvider.IsChange is true. The provider resets IsChange to false as soon as it builds the new array of libraries. Because the static cache belongs to each closed generic type, the first factory that triggers that rebuild clears its own cache. Every other T then sees IsChange as false and keeps its stale instances. The cache is also read outside the lock while writers change it under the lock.

I don't want to leave IsChange set longer, because the provider cannot know when every T has seen it. Instead, each factory records the CurrentAssemblies array its cache was filled from. It clears the cache when IsChange is true or when the current array is a different reference. This relies on each reload producing a new array, and probably on the same array being returned between reloads. On the first call cacheAssemblies is null, so an empty cache gets cleared, which does no harm. I'll move the read inside the lock and update the provider's comment. The test adds an IFarewell interface with a Farewell implementation and creates one before the update. After the reload, the test should check that the IFarewell instance comes from AssembliesProvider.Instance.CurrentAssemblies, not only the IGreeter one.